The geometry helpers in ContentStreamWriter that emit path operators into PDF content streams have names like ToggleDisk, ReduceTextFile, UpdateWindow and UnregisterFunction. These names say nothing about what the helpers do. Anyone reading the graphics or form-appearance code has to open each helper to learn that one draws a rectangle and another an ellipse, an arc or a text run. I want every such helper named after the shape or operation it writes, and every caller updated to match. The PDF output should not change by a single byte. The aim is only to make the drawing code readable and safe to maintain.

The shape methods in this graphics class all follow the same pattern. When a pen or brush is present, they call JoinProcess.ToggleNode for each one, then call a ContentStreamWriter helper to write the path, then finish with FillAndStroke, Fill or Stroke depending on which of the two is set. The helper names have no link to what they do. ToggleDisk writes a rectangle. UnregisterActivity writes a rounded rectangle. ReduceTextFile writes an ellipse. UpdateWindow writes an arc, a pie or a chord, depending on its last argument. UnregisterDockingPane writes a Bezier curve, and UnregisterFunction writes a positioned text run. The paragraph and block background code also calls ToggleDisk followed by Fill, which reads like nonsense until you know it fills a rectangle.

The doc comments in ContentStreamWriter already describe each method correctly, so the names are the only problem. I will rename the helpers to match their comments: DrawRectangle, DrawRoundedRectangle, DrawEllipse, DrawArc, DrawBezier and WriteTextRun. While I am in that file I will also rename the neighbouring helpers. CloseSolution becomes DrawPolygon, TestNetwork becomes DrawPolygons, and the call inside TestNetwork is updated too. There are two rounded-rectangle writers. The one built from c curves with the 0.55 factor becomes DrawRoundedRectangle. The one whose corners are single y curves, called from the path builder's AddRoundRectangle, becomes DrawRoundedRectangleWithYCurves, so that the two cannot be confused.

I considered going further. I could replace the integer mode on the arc helper with an enum, or split it into separate arc, pie and chord methods. I could also fold the repeated three-way fill/stroke choice into one shared routine. Both would change signatures and control flow, not just names, and I want this step to be a pure rename that is easy to review. The existing comment that explains 0, 1 and 2 stays next to the arc call. I am also leaving other odd names alone for now, such as JoinProcess.ToggleNode, SaveToolbar and the helpers' parameter names (rootSession, propStoreMap and so on). Renaming those belongs in a separate pass.

The helpers are internal static, so the rename does not affect the public API. It does affect every caller inside the assembly. Besides this file, those are the path builder's AddArc, AddRectangle, AddRoundRectangle and AddEllipse, the check-box appearance code for the circle and square styles, and the clipping rectangles in several form-field appearance builders. I still need to search the whole project for the old names, including any reference through a full namespace-qualified name. I also need to check that ContentStreamWriter has no existing method with one of the new names and a matching signature, since that would cause a clash or silently bind to the wrong overload. After that I need to look for reflection or string-based lookups of these names, which the compiler would not catch.

Argument order and values stay exactly as they are. That matters in the background fills. The rectangle there is given a negative height so that it extends upward from the paragraph bottom, and the block and script-block fills pass negated heights the same way. Those expressions must carry over untouched.

A test should render a page that uses every affected shape and compare the raw content stream with output from before the rename. The page should include a rectangle, a rounded rectangle, an ellipse, an arc, a pie and a chord (arc modes 0, 1 and 2), a Bezier curve, text, and paragraph and block backgrounds. Form fields with circle and square check styles, and fields whose appearances clip to the padded box, should be compared the same way. The output should match byte for byte.